A list of plain strings in the report scope comes out wrong in templates. An expression like {{codes[1]}} does not yield the string itself. Collections of strings should read as ordinary array elements, the same way object lists already do, so that templates can index them directly.

When a collection in the scope is converted for the script engine, each item is checked. If its type has any public properties, or it is an ExpandoObject, it is wrapped through SetESEngineScopeObject. Otherwise it is added as is. A string has public properties, such as Length and its indexer, so it passes that check and gets wrapped as if it were a composite object. That is probably why {{codes[1]}} does not render as "B".

The narrowest fix is to exclude strings before the property check. Items that are not strings keep their current handling, so object lists like students are unaffected. Other primitives such as ints probably expose no public properties and already take the pass-through branch, but that is worth a look. I will extend the existing root-list test with a string list next to students. It should pin down that indexing returns the raw string, while students.length and students[1].Name still work.